On the stock check bill (盘点单) page, the permission checks for creating, modifying, changing the bill date, and viewing the print log are still read through the old OperatorLimit.LimitKey 盘点单_* entries. Permissions for this bill are now identified under the LimitID.盘点单 group, and the page should read them there, so that what an operator is granted matches what the page allows. The page should keep behaving as today: the same Create, Modify and ModifyDate flags, and the same print-log visibility for the admin user.

Today, outside the first branch of this setup method, the page builds an array of the three limit keys from OperatorLimit.LimitKey (盘点单_新建, 盘点单_修改, 盘点单_修改制单日期). It calls OperatorLimit.GetLimit with 盘点单_新建 as the first argument and that array. It then reads the returned hash by each key's integer as a string and fills Context["Create"], ["Modify"] and ["ModifyDate"], which are copied into Limit and Context["Limits"]. The print-log flag is UserId == 1 or a single GetLimit on 盘点单_查询打印记录. The need is to move these reads to the LimitID.盘点单 identifiers.

I'll keep the lookup in its current form and change only the identifiers. The array and the hash indexing use LimitID.盘点单.新建, 修改 and 修改制单日期. The print-log check uses LimitID.盘点单.查询打印记录. The batch call's first argument is the only part that doesn't follow by simple renaming. I'm passing OperatorLimit.LimitKey.jurID there, on the reading that it marks the array as permission IDs instead of a bill-specific key. That assumption is worth checking against GetLimit's overloads. The hash must be indexed by the same integers that go into the array, or Convert.ToBoolean will see missing entries.

Other places that use the old 盘点单_* keys probably need the same move, and the enum values should be confirmed to exist. A test should pin that, for an operator with given 盘点单 grants, Create, Modify and ModifyDate come out as before. IsQueryPringLog should stay true for user 1 and follow the print-log grant for everyone else.